The setup wizard currently goes straight from preferences to quality and never shows the privacy step. The privacy step should come between preferences and quality, so that users see it during first setup and the pages are treated as one wizard.

The WizardPages array lists WizardPreferences, WizardQuality and WizardEducation, and WizardPrivacy is missing from it. Other code probably uses this array to decide which pages belong to the wizard and in what order they run. That would explain why moving on from preferences lands on quality, and why the privacy page is not handled as a wizard page. The fix is to put WizardPrivacy into the array between WizardPreferences and WizardQuality. Keeping this one list as the source of order seems better than adding a special case in the navigation code.

I still need to confirm that whatever reads this array uses its position for next/previous, and that WizardPrivacyViewModel points on to WizardQuality. The test should wait for WizardPrivacy after preferences. It should check that the synchronized paths are still saved at that point. Then it should show the privacy navigation, wait for Next to be enabled, press it, and wait for WizardQuality.